The purchase unit-of-measure grid handlers wrap values in Convert.ToString or Convert.ToInt32 before putting them into grid cells, even though those values probably already have the right type. This happens when a typed unit name is rejected and the old text is put back, and when a unit is picked from the lookup and its id and name are written into the row. These calls add noise and can hide type mismatches. The sibling purchase form has the same pattern. The cells should receive the values directly, and the grid should behave exactly as it does today.

There are two sets of handlers, one for `t_unidad_medida` and one for `t_unidad_medida_equivalencia`. Each queries `USP_TUNIDAD_MEDIDA_CONSULTA` with the text typed in the cell. If `ocapa.SqlError` is non-empty, the handler writes the saved value (`jt_unidad_medida` or `jt_unidad_medida_equivalencia`) back into the cell through `Convert.ToString`. It does the same in the `else` branch when `olista.Count` is zero. A selection callback guarded by `IsSelecciona` writes `idcodigo` into `id_unidad_medida` or `id_unidad_medida_equivalencia` through `Convert.ToInt32`, and writes `nombre` into the name cell without any conversion.

The conversions do nothing useful if the fields already have the target types. `Convert.ToString` on a string returns the same string, and that includes null. `Convert.ToInt32` on an int returns the int. In that case the wrappers only make it look as if a type change is happening when none is. I plan to assign `jt_unidad_medida`, `jt_unidad_medida_equivalencia` and `idcodigo` straight into their cells. This matches how `nombre` is already handled in the same block.

This only holds if the declarations match, and I still need to check them. If `jt_unidad_medida` were an object, `Convert.ToString` would turn null into an empty string, so dropping it would change what the cell shows. If `idcodigo` were a string, `Convert.ToInt32` would be parsing it, and dropping it would put a string into a cell the rest of the form probably reads as an integer. If either declaration is looser than it should be, I'd rather tighten the declaration than keep a hidden conversion at the call site. I'll also see whether anything downstream reads these cells with its own conversion that relied on the value being an int.

The other purchase form has the same pattern in its selection callback. It runs `Convert.ToString(codigo)` into `sigla_unidad_medida_compra` and `Convert.ToInt32(idcodigo)` into `trcd_idumdcompra` before calling `u_ConvierteCantidades`. I'll change it the same way so the two forms stay consistent. `u_ConvierteCantidades` reads those cells afterwards, so the id has to reach it with the same type as before. I need to confirm that in the callback's signature. I'm leaving the surrounding logic alone: the `IsSelecciona` guard, the lookup call and the branch structure.

A test should cover three things. First, picking a unit from the lookup leaves the id cell with the same value and runtime type as before, and the name cell with the chosen name. Second, typing an unknown unit puts the previous text back in the cell. Third, the same restore happens when the query reports a `SqlError`. The equivalence columns need the same checks, and the other form's selection should still produce the same converted quantities.